Several owners of the grid widget (the data view, the routine-run result view, the result-set wizards) need things it cannot do yet. They cannot learn that the user has finished editing a cell, and they cannot tell the grid that they check typed values themselves. They cannot show several result tables from one run as captioned sections with the first one on screen. And they cannot save the table shown as HTML or as XML, or load the XML back. Without these, the designers that rely on the grid cannot record edits, show every result set, or export results.

Today the widget forwards only a few events from the underlying grid: cursor moves, before-edit, and combo drop-down and close-up. Grid_BeforeEdit relays before-edit to GridBeforeEdit. The widget also keeps the owner's per-row data in rowData, and it holds a list of result tables, resultTables, that the user picks between with a selector in selectorPanel. The one add path it has selects the newest table with SelectedIndex = resultTables.Count - 1. Nothing tells an owner that an edit has ended, and nothing writes the data anywhere.

For the edit notification I hook the grid's ValidateEdit in the constructor, next to the other subscriptions. A new handler raises a new GridAfterEdit event, passing the ValidateEditEventArgs on as plain EventArgs. That keeps the owner's signature simple, like the combo events. I should check that at ValidateEdit time the grid already exposes the typed value the way owners expect, since the event's doc comment promises that the cell "holds the new value".

DisableValidation is a plain property backed by a field. Owners that check values themselves set it. In this file the widget only stores it, so I still need to look at where, if anywhere, it gets read.

For multiple results I could reuse the existing add method, but it moves the selector to each new table. Sections should keep the first table on screen while later ones are appended. So AddResultSection appends the table and its caption, shows the selector panel only once there is more than one table, and sets SelectedIndex to 0 only when the first table arrives. SetupGridForMultipleResult just calls ClearAll so each run starts empty. Its rows argument, and the row argument of AddResultSection, are accepted for callers and not used here.

SaveToFile has two formats. XML_DATA goes through WriteXml with XmlWriteMode.WriteSchema, so the column types survive a reload. The HTML form writes a header row of column names and one row per data row. Every name and value goes through HtmlEncode, so markup in the data, such as XML column contents, appears as text. Values are formatted with the current culture. Deleted rows have to be skipped, because reading ItemArray on a deleted row throws. Using HtmlEncode needs a reference to System.Web, and CultureInfo needs its namespace imported; both still need a look in the project.

LoadFromFile reads only the XML form; an HTML table cannot be reliably parsed back, so any other format throws NotSupportedException. The file is read into a fresh DataSet and the table's rows are cleared. If the file has no tables, the method stops there, leaving the table empty. Otherwise each file row becomes a new row whose values are copied by column name, and columns the table lacks are ignored. The new rows are in the Added state, which matters to owners that later compute changes to save.

Tests should cover these points. Save to XML and load back should reproduce the values. The HTML output should encode `<` and `&` and leave out deleted rows. Loading an HTML format should throw. GridAfterEdit should fire when an edit is validated. With two sections added, the selector should become visible and the first table should stay selected.